In the annual and the quarterly base table 1 entry (环年专评基1表), a user who adds a new project, fills in only the industry category and leaves the project number empty, then clicks Save, does not reliably get the form's own "年度、行政区代码、 项目代码、 行业类别不可以空！" message. They should get exactly that message box (titled 系统消息), and no row should reach HNZPJ1_1 in either database.

Right now bindingNavigatorSaveItem_Click calls Validate, then EndEdit on every binding source, and only after that runs KeysAllIsNull, which walks _Tables[0].Rows. Ending the edit forces the half-filled new project row into the project table before anything has checked it. If the table's key columns reject nulls, which is probably the case, that commit fails on its own terms and the user never sees the form's message. I want the key check to come first and the EndEdit loop to run only once the keys are known to be present. But a row that has not finished editing is not in _Tables[0].Rows yet, so KeysAllIsNull has to look at bindingSource1.List instead. That view includes the pending new row as a DataRowView, and I skip deleted rows through project.Row.RowState as before. EnsureSubRows and the actual write stay after the check, so an early return writes nothing.

The test needs to cover both the annual and the quarterly windows, since each opens its own base table from the 基表 menu. So I'm adding a helper that builds NMdiForm or JMdiForm on databases that have the base tables, and a second helper that picks the menu item for a table number. The test clicks AddNew, sets HC201 to "01" in dataGridView1, and clicks Save. It then checks that the only dialog shown is titled 系统消息 and that HNZPJ1_1 has zero rows in NBPath or JBPath.